Several test fixtures copy the same block of steps that boots the app and takes Ann from the lobby into an online meeting room: user and session data, the Photon app-id file, prefab loading, and the state transitions. The safe-zone tests already have a private helper for this. The copies can drift apart and make each test harder to read. Every test should enter the room the same way, with one shared place to change.

The avatar test in this namespace spells out the room entry inline. It waits up to 2000 ms for CheckAndWaitViveportState, adds Ann as Myself, creates the meeting room and file room data, writes "pun-app,voice-app" to the Photon app-id file, loads the in-meeting prefab, and then steps through ServerConnectionState to LobbyIndoorState and RoomConnectionState to OnlineRoomState. SafeZoneTests.EnterTheRoom in the Viewer namespace already does this as a private method, and a pod test in Viewer has its own copy too. I could write a new shared fixture class, but the existing helper is enough. I'll make it internal, note in its comment that it enters a VR room, and have both copies call it. From the Avatar namespace the call needs the Viewer.SafeZoneTests qualifier.

The risk is that an inline copy differs in some small way from the helper. I need to compare them step by step, including the boot assertion message "boot stuck", so that test behaviour stays the same. The tests themselves act as the check: the avatar test, where Bob's client joins, and the pod test should still pass unchanged.